The Stare module carries redundant casts that add noise and hide the real types being used. In the K-line update handling, the date-matching lambdas cast to StockItem or BaseChartItem just to read Date. These should read cleanly, with no change in how items are replaced.

When an update appends a stock item, the handler removes any StockItem in collectionItems whose Date equals the incoming item's Date. It then adds the new item, and if anything was removed it turns the update into a DataUpdata. For a DataUpdata, it removes every item whose Date equals e.ItemTime before adding the new one. Both lambdas cast each element only to reach Date. The element type of collectionItems probably already exposes Date, so the casts do nothing but add clutter. The same cleanup is happening in sibling files: Dispatcher lambdas, iTpFlag, and the ratio arithmetic.

I keep the "is StockItem" filter on the append path. Dropping it would also remove non-stock items that share a date. Before dropping the casts, I need to confirm that StockItem does not redeclare Date with "new". If it did, reading through the base type would compare a different value. A test should pin three things. A same-date append replaces the item and flips UpdateType. A DataUpdata replaces by ItemTime. A non-StockItem with the same date survives an append.